Sending or receiving a struct-mapped .NET type through the client proxy fails when a property's getter or setter is not public. An example is a class with a private setter that is filled in through its constructor. Such types should marshal to and from MATLAB like any other struct type, and a round-trip test should cover them.

During struct analysis, the marshaller checks each property's getter for an MWStructureListAttribute on the input side. On the output side it checks the setter. It fetches those accessors with pInfo.GetGetMethod() and pInfo.GetSetMethod(). With no argument, those calls return only public accessors. When the accessor is private they return null, and calling GetCustomAttributes on that null throws. So a property like a get-only-public Unit with a private setter, or a Value with a private getter, breaks analysis before any data moves. The fix is to pass true so non-public accessors are returned too and their attributes are still honoured. I prefer this to skipping the attribute lookup when the accessor is null. Skipping would silently ignore attributes placed on a private accessor.

For the test I add a Reading class with a private setter on Unit and a private getter on Value, plus a parameterless constructor. The proxy interface gets an echo(Reading) overload that carries MWStructureList. The test round-trips new Reading("V", 1.25) and asserts that both the unit and the value read back correctly.